The controllers are full of leftover noise. There are redundant conversions such as Convert.ToString on values that are already strings, throwaway temporaries, objects created and then overwritten at once, and unused locals. Strip this out so the code reads cleanly and analyzer warnings drop, with no change in behavior.

In the study product controller, both GetAllStudyProductData and GetAllStudyProductDataTable take `string id` and pass `Convert.ToString(id)` to `_objprdctRepo.GetAllStudyProductData`. That call is a no-op on a string: Convert.ToString(string) returns its argument unchanged, null included. So handing `id` straight to the repository keeps behavior identical, and the HTTP response shape and the DataTable return both stay as they are. The same pattern shows up elsewhere, and I'm fixing it there too. A location variable is only a copy of `id`. Several DataTable and DataSet objects are allocated and then replaced by the repository result. Some locals, such as `results`, `as_DeptName` and `EMAILSTR`, are never read.

I'm not adding null guards or validation. That would change behavior and doesn't belong in a cleanup pass. The GetOTP change from `ToCharArray()[index]` to `chars[index]` returns the same character. A test should confirm that both product endpoints return identical data for a normal id and for a null id.